Opening the mission window from the idle screen doesn't give a working daily mission list. Claiming a finished daily mission should pay its reward, mark the mission complete, and redraw the list. The "complete 5 daily missions" counter should then read "1 / 5". After a restart the mission should still show as complete, and the reward should not be paid again. Today the test only checks a lone mission row, so none of this is checked as a player would see it.

Right now the daily test builds a bare `MissionItem` on a new GameObject. It feeds that row the list from `GameDataManager.GetUserQuestByType("D")` and wires `GameDataManager.CompleteMission` straight in as the callback. That covers the lock and the step label, but it skips the window (Prefab/Quest/Quest) entirely. No reward is paid, because `CompleteMission` only records completion. To see the completed state, the test has to call `SetData` again by hand. The real problem is that nothing owns the window: nothing feeds the list view, pays out by reward type, or refreshes the list afterwards.

I'll add a window component for that prefab. It hooks `CUIListView`'s item-count and update events once on the first enable and calls `Reset` on later enables, so the handlers aren't added twice. It reloads the quest list for the current tab type each time the count is asked for. It switches tabs by the toggle's name. Its receive callback pays out by `R_TYPE` (dia, honor, magic powder, catalysts), then calls `CompleteMission` and resets the list. I could put the payout inside `CompleteMission` or inside `MissionItem` instead. But the row already takes an owner callback, so the owner is the natural place for it. The test host also needs the prefab mapped to the new component so `OpenMission` can build it.

The test should go through the real window. It taps `OpenMission`, checks that row 3 is locked, that row 4 is unlocked with "100 / 100", and taps its button. It then checks the popup text, confirms it, and runs one frame so the list redraws. After that it checks `MagicPowder` is 200, the D1 counter is 1 and shows "1 / 5", and row 4 shows complete. Finally it restarts, reopens the window, and checks that the row is still complete and the powder is unchanged at 200.